When a client's time zone is built only from an offset (either a bare Offset or the offset of Current), the resulting TimeZoneInfo has an empty Id. That fails or loses information wherever the zone must be identified, compared or serialized. The zone should carry an Id that reflects its offset.

The method first returns `output` if it is not null. Otherwise it falls back to `TimeZoneInfo.CreateCustomTimeZone` with `string.Empty` as the id. It does that for `Offset.Value` and, failing that, for `Current.Value.Offset`. The display and standard names are also empty. An empty id is probably the problem: `CreateCustomTimeZone` may reject it, and even if it is accepted, every offset-only zone shares the same blank Id. Callers can't tell them apart, and a round-trip through the Id or the serialized form loses the offset.

The smallest fix is to use the TimeSpan's own `ToString()` as the id, for example "05:30:00" or "-08:00:00". That is unique per offset and needs no lookup. I'll leave the display and standard names empty, since only the id is the issue. The Current branch gets the same treatment.

A test should build the zone from a negative Offset, a positive Offset and a Current value. It should check that the Id matches the offset's string form and that BaseUtcOffset is unchanged.